On the level-select screen, trying to unlock a locked level without enough coins opens the out-of-coins menu. Closing it (unpaid Buy, Cancel or Escape) brings the locked-level popup back, or leaves the menus and game state out of step. All three should return to the plain main menu in the MAINMENU state, with coins unchanged.

The unlock handler in RewardManager has two branches. With 500 or more coins it subtracts them, raises the unlock count and plays the upgrade sound. Otherwise it opens OutOfCoinsMenu if none exists and destroys LockedLevelSkip. After either branch, if MainMenu is present, it restores the previous game state and refreshes the level buttons. In the short-of-coins case, that restore happens while the out-of-coins menu is still open. The state probably unwinds one step too early, so closing the popup returns to the wrong place and the locked-level popup comes back.

I'll restore the previous state only on a successful unlock, still only when MainMenu exists. The level-button refresh stays where it is for both branches. When short of coins, the state then probably stays at LOCKEDLEVELUNLOCK. MenuManager's case for that state has to destroy OutOfCoinsMenu as well as LockedLevelSkip before it returns to the previous state, so no popup is left behind. The test should repeat the flow for Buy, Cancel and Escape. Each time it should assert that only MainMenu remains, the state is MAINMENU and coins stay at 200. It should also check that the unpaid billing attempt is logged.